The client API base class can only make authorised GET-style calls, so each API client that needs to create or delete something has to build its own request and repeat the stored-credentials check. Authorised POST-with-body and DELETE calls should work the same way, with a typed result, or a plain result for deletes that return no body.

Right now the base class has a protected helper that first checks `_storedAuthCredentials.HasStoredValue` and returns `ApiErrors.UserNotAuthorised` on failure. It then builds the resource with `MakeResource(getUrl())`, calls the HTTP client and hands the response to `ExtractResponse<T>`. That extraction step also turns deserialisation errors into a logged failure instead of throwing. There is no equivalent for POST or DELETE, so subclasses would have to copy that guard and the resource building. I'll add `Post<T>`, which serialises the body through `JsonBody.From` with the existing `_serialiser` cast to `ISerialise`. I'll also add two `Delete` forms: a generic one for endpoints that return content and a non-generic one that returns `Result` through the untyped `ExtractResponse`.

I'm deliberately keeping the same shape as the existing helper, a URL factory plus the credential check before any network work, rather than one generic "send" method taking a verb. That keeps call sites readable. I still need to check that `_httpClient` exposes `Post` and `Delete` with these signatures, and that a non-generic `ExtractResponse` exists. Tests should cover that each helper returns `UserNotAuthorised` without calling the HTTP client when no credentials are stored. They should also check that a successful POST sends the serialised body.